When the elevated installer process fails to start for any reason other than a Win32Exception, the method reports Success because the exit code stays at 0. A launch that never ran must not look like a successful database operation; it should be reported as a failure.

Right now the method calls process.StartProcessBlocking(out exitCode) and casts whatever comes back straight to DatabaseOperation.Result. I don't use the call's boolean return. When the start fails, exitCode is either 22 (FunctionInterruptedByUser) after a Win32Exception, such as a declined elevation, or it stays at 0 after any other exception. That 0 casts to Success, so callers believe the installer ran when it never started.

The fix is to check the return value and, only when the start fails and exitCode is still 0, set it to DatabaseOperation.Result.Failed. I keep the 22 path as it is, because user cancellation is a meaningful and distinct result. I also don't override real exit codes from a process that did start. I shouldn't treat every false return as Failed, because that would hide the cancellation case. I'm assuming Failed is a defined member of the enum; I still need to confirm that. Tests should cover three cases: a non-Win32 start failure returns Failed, a declined elevation still yields 22, and a successful run passes through its real exit code unchanged.